Callers of the content-browsing interface cannot read a dragged product back from its drag string. They also cannot ask for a product's graphical assets through the content view or learn when those assets arrive. The host needs both so it can handle drops and show product visuals without going through the configuration view.

Today the content-browsing interface exposes DragProduct but not GetDraggedProduct. The logic that parses drag info, including stripping the optional Controller.DragDropIdentifier prefix, lives in a private GetDraggedProduct on the browse content manager. Graphical assets can only be requested through the configuration manager, and that path sends the request through the configuration view. When that view is not ready it logs a warning and returns 0. So I plan to expose GetDraggedProduct on the interface and make the manager method public. I will also add a GraphicalAssetsReceived event and a GetGraphicalAssets(Product) method that send the request through the content view's page with default ShapeSettings.

Rather than duplicating the JavaScript request code, I will factor the configuration manager's sender into an overload that takes the target view. The event will forward to its existing GraphicalAssetsCompleted, so both views share one id counter and one completion event. A subscriber therefore probably has to match answers by the returned transaction id. PCSController must implement the new members and forward them to the browse manager. Tests should pin down that prefixed and unprefixed drag strings parse alike, and that the returned id matches the id the event reports.